The battle action slot enum is referred to under several inconsistent names across the codebase: Slot1, slot1, Attack, Primary, Hit, BeatLunge and others. The three player-facing slots need one consistent, descriptive naming for attack, feint and parry, so input, UI, tutorials and repertoire code agree and stay readable.

Here the input handler turns the three fire buttons into slot selections. Only one fires per frame, with the first button taking priority over the second and the second over the third. It currently passes S.BattleActionSlot.Slot1, Slot2 and Slot3. Those positional names say nothing about what each slot does. Elsewhere in the project the same three slots appear as slot1/slot2/slot3, Attack/Special/Defense, Primary/Special/Defence, Hit/Break/Tactics, or Attack/BeatLunge/Parry. The enum is being settled on SlotAttack, SlotFeint and SlotParry, so this file has to follow or it will not compile.

The mapping follows how the UI already pairs buttons with slots. The first slot focuses the attack button, the second focuses the special button, and the third focuses the parry button. So fire1 becomes SlotAttack, fire2 SlotFeint and fire3 SlotParry. The priority order stays as it is. Other renamed values such as BattleActionType.Null and the *Mastered types are handled in their own files. A test should press each fire button and check that the matching named slot is selected. It should also press several buttons at once and check that attack still wins.